In DocBoxModelGroupHandler, the model cache dictionary spells out the enum's full namespace-qualified type name in its field declaration and again in the constructor. This is noisy and hard to read. The type should be written more concisely, and the handler's behaviour and cached values must not change.

The handler keeps a `models` dictionary keyed by string. It caches every lookup, including Unknown results for models that are not found. Both the field and the constructor give its value type as `VELRITIX.AccessDevice.DocumentBoxController.DeviceGenerations`. The class sits in the `VELRITIX.AccessDevice.DocumentBoxController.ModelHandling` namespace, so C# name lookup walks outward through the enclosing namespaces. That means `DocumentBoxController.DeviceGenerations` resolves to the same type with the `VELRITIX.AccessDevice.` prefix dropped. I keep the `DocumentBoxController.` part rather than using bare `DeviceGenerations`. The name `DocumentBoxController` looks like it might also be a class, and I'm not certain a bare name would bind to the enum without ambiguity.

This is purely a readability change. The type is identical, so nothing changes at runtime and no test is needed beyond the project still compiling. The one risk is some nearer symbol also named `DocumentBoxController` shadowing the namespace, and the build will catch that. Any other references to the enum in this file could be shortened the same way, but they still need a look.